Converting title-form search results into a tree is not producing correct data. Titles never get linked to their real expositions. Exposition and title rows come from the wrong source. Organising collectivities are keyed and ordered incorrectly. Exposition lists are attached to the wrong category of node. What's wanted is for the conversion to read the actual title/exposition links, the proper title and exposition records, and the organising collectivities in their rank order. Exposition children should appear under exposition-category titles. Without this, every consumer of the result tree shows empty or wrong exposition and collectivity information.

Right now the two id-mapping enumerables never consult any link table. For each chunk of `idTitreFormeSet` they build tuples of the id paired with 0, and for each chunk of `idExpositionSet` they build tuples of 0 paired with the id. Both go through `AsParameterTableQueryable`, and the query simply returns those tuples. So the "mapping" is the input echoed back with a zero on the other side, and the lookups built from it cannot connect a title to an exposition. I want real pairs instead. I'll read `Enregistrement_LiaisonTitreForme` filtered on the chunk ids and skip rows whose `IdExposition` is null, so that `IdExposition.Value` is safe to project. The reverse direction gets the same treatment, with the null test placed before the `Contains` on the value.

The node data has a similar problem. `tfeens` and `eens` both join against `rdc.TitreForme()`, so expositions are fetched as if they were title forms. The node builders in the shared partial class take a `TitreForme_TitreForme` and a `TitreForme_Exposition` respectively, reading fields like `IdCollectiviteAccueil`, `Ville`, `IdPersonne` and the exposition `Titre` XML. So I'll read those two tables directly and keep both results as lists.

The organising collectivities are the worst case. The current query filters `TitreForme()` on `Categorie.CollectionOrganisatrice`, joins on `IdOeuvre`, and then emits `ie.Id` as the exposition id. That keys the lookup by the linked row rather than by the exposition, so `idCollectiviteOrganisatriceLookup[e.Id]` probably comes back empty. I'll query `TitreForme_LiaisonCollectiviteOrganisatrice` by `IdExposition` and order by `RangCollectivite`. That way `ToLookup` keeps the ranks in order, and `CreateExpositionNode` lists the collectivities in that order. The comment about missing ids becoming 0 still needs a look: I no longer apply `?? 0`, so it only holds if the column cannot be null.

I considered keeping the parameter-table approach and fixing the joins. But the code already chunks at 512, and a plain `Contains` over a chunk that size translates to a bounded IN list. That is simpler than shipping tuple tables through `AsParameterTableQueryable` with the magic 5001. I keep `CollectionUtils.AsChunks(..., 512)` as it is, and call `ToList` per chunk so each query runs on its own. The header comment still talks about parameter-table queries and probably deserves a tweak. The `GetFormesAutorite` calls now pass the extra boolean arguments explicitly as false: the collectivity calls gain a fourth argument, and the nominal-form person call spells out both flags. I need to confirm in `CollectiviteDataService` and `PersonneDataService` that false there keeps the intended behaviour. The existing rule stays in place: every label key must also be present in the nominal-form dictionary, or the indexer throws.

Finally, the branch that builds `idExpositionList` tests for `Categorie.Auteur`, but title forms of the exposition category are the ones that carry expositions. I'll switch the test to `Categorie.Exposition`; the comment above it still says "author titles" and needs updating too. Other categories keep getting an empty list. The remaining helper changes, such as the sibling file switching to `Constants.Auteur.Categorie` ids and `Shared.FrenchCulture.NormalizeCompareString`, belong to the same cleanup and should be checked so everything compiles together.

A test should seed a title form of category Exposition linked to two expositions, plus a link row with a null `IdExposition`. It should assert that the node lists exactly those two expositions, taken from the exposition table with titles normalised. Each exposition's organising collectivities should come back in `RangCollectivite` order. A non-exposition title should get an empty list. It's also worth checking more than 512 ids, so several chunks are combined, and an empty id set, which should yield an empty tree without errors.